In the DaemonCorruptionSurge drawing code, the leading end of each shot is called `back`. That is misleading, because this point is the front of the shot: it lies ahead of `Centre` along `Direction`, and the bright core and the cross-tick are drawn there. Please rename it so the name matches its role. This is part of a wider cleanup of misleading names in the combat VFX code. Rendering must stay exactly the same.

The local `back` is computed as `shot.Centre + shot.Direction * shot.Length * 0.5f`. That puts it half a length ahead of centre, in the direction of travel, so it is the leading tip. `tail` is the opposite end, half a length behind centre. Every use treats `back` as the head. The glow and body lines run from `tail` to it. The bright inner line runs from `tail.Lerp(back, .15f)` to it. For the deep shots (index 18 and up, with `Depth` above .86), the perpendicular tick is drawn across it. The echo segments extend behind `tail`. So the name says the opposite of what the point is, which makes it easy to mix up the two ends when editing this effect. I'm renaming it to `front`, which pairs naturally with `tail`.

This is a pure rename inside `_Draw`. No arithmetic, colours, widths or conditions change. `tail`, `normal` and the echo loop are left as they are. Similar renames are going into the sibling strike effects (`top`/`tip` and `top`/`bottom` there become `head`/`tail`, along with other misleading locals), and this file follows the same intent. There's nothing new to test. At most, a visual check should confirm that the surge looks identical before and after, and the build should confirm no stray reference to `back` remains.